When a sure number covers several receipt rows, confirming it with SureReceiveBySureNo only books the first row's quantity to its IB line and PO item. Every receipt row under the sure number should update its own IB line and PO item. Otherwise stock and PO status are left wrong.

Today SureReceiveBySureNo takes only the first receipt row of the sure number. For non-custom receipts it reads GRQty from that row and adds it to the IB line found through its IBGUID. It updates HRQty and sets Status to "900" when the line is fully received, and then does the same for the PO item. After that it flags the whole sure number as confirmed. Any further rows are flagged but never booked. My fix is to loop over every row of dtReceive, doing the same IB and PO update for each one, and to flag everything only after the loop. The custom-receipt branch stays as it is, and an empty result still throws on Rows[0]. I also update the summary comment.

The test should use a sure number with two receipt rows, IR-S16, whose rows point at two different IB lines, IR-G14 and IR-G15, and at two items of the PO IR-PO7. It should assert that each IB line gets its own HRQty (5 and 7) with Status "900". It should also assert that each PO item gets its own GRQty with POStatus "ALL". Using different quantities catches the case where one row's quantity is applied to both lines.